The Dynamixel grid setup declares a local variable, `culCol`, for the XL330 current-limit checkbox column. It is used only once, right after it is declared. It should be tidied to match how the neighbouring columns are added. The grid's behaviour, the column Name and the header text must stay exactly as they are.

Right now the grid setup builds the checkbox column for `HasCurrentLimit` into a local, `culCol`, and adds it to `dgvDxl.Columns` on the next line. Every other column around it is added in one statement. The local is never used again, so it only adds noise. I'll construct the `DataGridViewCheckBoxColumn` inline inside `Columns.Add`, using the same object initializer. A checkbox column can't use the `Add(name, header)` overload that the text columns use, because that overload creates text columns, so an inline initializer is the closest match to the surrounding style.

The comment above warns that Save looks cells up by column Name. That means `Name = "HasCurrentLimit"` and the header "XL330\n(CurLim)" must come through unchanged, and so must the column's position between `MotorID` and `PPR`. Nothing else refers to `culCol`, since it is a method local. A quick check that the grid still shows a checkbox column and that Save still reads it is enough.